Moving the mouse over the shape pictures on the geometry panels does nothing. The text box for the dimension under the pointer should get focus and a highlight, so users can tell which field a part of the drawing stands for. When the pointer leaves that part, the box should return to a black background.

This panel already has a pictureBox1_MouseMove handler. It checks graphicElement[0] and graphicElement[1] with IsOverElement. On a hit it focuses tbR or tbD and paints it Thistle, and otherwise it resets the box to White. The handler is probably never attached to pictureBox1, though, because the picture box is created in code with no MouseMove subscription. Hovering therefore has no effect. The fix is to subscribe the existing handler right after the image is assigned. Rewriting the hit-testing is not needed, and moving it to the form's own MouseMove would not work because the picture box covers that area. The reset colour also becomes Black, which is probably meant to match the boxes' normal look now. I should check that the text colour stays readable on black.

The other panels, for the triangle, trapezium and ellipse, have the same missing wiring and the same White reset, so they need the same change. A test should simulate OnMouseMove over the circle or ellipse picture at a point inside an element. It should then check that the right box has focus and a Thistle background, and that the box turns Black when the pointer moves away.